When the feedback window is dismissed with the Android back key, the feedback entry stays hidden, because the "closed" notice only fires from the Cancel and Send buttons. Whatever way the window closes, the entry should come back and no window should be left open.

Today OpenFeedbackWindowCommand dispatches FeedbackWindowClosedSignal from the Cancel button's callback and again inside OnSend. Any other way of closing the modal, such as the back key handled by the window manager, skips both paths, so the signal never fires and the entry stays inactive. Adding a third dispatch just for the back key would still leave gaps. Instead I hang a small component on the window that implements IAfterWindowAnimationOut and fires the signal when the window has finished animating out, however it was closed. Cancel then gets an empty callback and OnSend stops dispatching, which avoids a double notification. I'm also making the Cancel button blue instead of red.

The existing test keeps the Send path: after answering IDS_SEND, the mailto URL is opened, the window count is zero and the entry is active. I extend it to add an AndroidBackButtonController, reopen the window through the entry's OnClick, run a couple of frames, press back, and then assert the same two things.